Names for the UI thread executor are inconsistently cased across the plugin. It appears as `uIThreadExecutor` and `_uIThreadExecutor`, and one debug menu field is `Debug_DebugLogs`. These read awkwardly and break C# naming conventions. Consistent naming would make the code easier to read and search.

The startup code fetches `IUIThreadExecutor` from `ObjectFactory` into a local called `uIThreadExecutor`. It calls `Init` with the current dispatcher. It then uses the executor in the close-request handler to run `trayApp.ExitThread` on the main thread once client shutdown completes. The odd capital I comes from mechanically camel-casing "UI". The same spelling appears in `TrayApp`'s field and constructor parameter and in `SdkWrapper`'s public property. I am renaming all of them to `uiThreadExecutor`, and `Debug_DebugLogs` to `DebugLogs`. Each renamed name has to match at every one of its uses, or the build breaks.

The riskiest spot is `SdkWrapper.uIThreadExecutor`, because it is a public settable property. It is probably filled by the object factory through property injection. If that injection matches by name or through configuration, the configuration needs checking too. Otherwise the executor could silently stay null. A quick smoke test should confirm that `StartClient` still dispatches to the main thread and that closing from the tray still exits cleanly. There is no change in behaviour beyond that.